Two fixes are needed in this class. IsValid currently reports true no matter what the base validation says, so invalid objects slip through. Separately, loading from XML fails when the root element contains comments or whitespace text nodes, because every child node is treated as an element. Validation should reflect the base result, and loading should tolerate comments and text.

IsValid combines base.IsValid() with IsValidReferenceUsed(ReferenceUsed) using ||. The ReferenceUsed check is on a bool, and as the comment notes, it always passes. So the whole expression is always true, and the base failure is masked. The correct combination is && so that both must pass, which in practice means IsValid follows the base result. I'll update the comment to match.

In the XML loader, the loop goes over rootNode.Nodes() and casts each one to XElement to read Name.LocalName. A comment or text node under the root makes that cast throw. Iterating rootNode.Elements() yields only elements, so the cast always succeeds and non-element content is skipped. That is better than type-checking each node by hand. The existing cast becomes redundant but is harmless.

Tests should pin down two things. IsValid should return false when the base is invalid. Loading XML with comments and whitespace between Channel or Channel_Channel children should parse without error.